The board's 32-bit serial number property still uses the old user-friendly serial number command names. The command set now probably calls these the brabevex serial number commands, so this code no longer matches it and likely fails to build. Reading and writing the serial number should work again with no change in behaviour.

Right now the getter sends GET_USER_FRIENDLY_SERIAL_NUMBER with an empty payload, expects a 4-byte reply and returns GetData_32(0). The setter packs the value into four bytes, lowest byte first, and sends SET_USER_FRIENDLY_SERIAL_NUMBER, expecting no reply data. The commands themselves are unchanged. Only their names in the Command enumeration moved, probably to GET_BRABEVEX_SNR and SET_BRABEVEX_SNR, as part of a wider renaming that also touches the Gpio direction types. So the fix is to point both accessors at the new names. I will not add aliases for the old ones, since that would keep two names for one command.

Payload size, byte order and reply length all stay as they are. I still need to check that the renamed enum members keep the same numeric command codes, and to search the project for any other use of the old names. A test should check that reading sends GET_BRABEVEX_SNR with no data and decodes the 4 reply bytes, and that writing sends SET_BRABEVEX_SNR with the value lowest byte first.